The square-detection loop in the contour filtering code uses misleading variable names, and that makes it hard to review. The area flag is called dbg even though it decides whether a contour is kept. The running maximum cosine is called mincos. The per-corner cosine is called maxCos. The side ratio is misspelled ration. I want names that say what each value means, with the comments kept in step, so the angle and ratio checks can be read and verified without confusion. Behaviour must not change.

Today, for each approximated contour, the code computes its absolute area and stores area > 50.0 in a variable named dbg, then skips the contour when that is false. Nothing about that flag is debug-only, so the name suggests it could be removed when it actually filters noise. The corner loop runs i from 0 to 5, skipping some early indices, and computes a cosine per corner. That per-corner value is named maxCos, while the accumulator that keeps the largest one is named mincos. The names are inverted relative to their roles: the accumulator starts at 0.0 and only ever grows. The later test mincos < 0.1 therefore reads as a minimum check when it is really a check on the largest cosine. The square test then stores min / max in ration.

I am doing a pure rename and leaving the logic alone. The area flag becomes isLargeEnough. The accumulator becomes maxCos, which matches what it holds. The per-corner value becomes cos. The ratio becomes ratio. The comment that says "mincos keeps the largest cosine seen" needs the new name too, or it will point at a variable that no longer exists. Swapping maxCos from the inner value to the accumulator means I have to update every use carefully: the comparison, the assignment and the passedLimitCos condition. A half-done swap would quietly compare a value with itself. The thresholds 50.0, 0.1 and 0.85, and the quarter-image size limits, all stay as they are.

Since all of these are locals, nothing outside this method should need to change, though a quick project-wide search for the old names is cheap. A regression test should run the detector on a known image and confirm that the same square is found as before the rename.